Launching a missile at a spot that is out of range shows the "超出投射范围" error, yet the missile is still taken out of the inventory and the placement reports success. A failed launch should leave the inventory untouched and should report failure to the caller.

Right now the placement method decides between CreateUnit and CreateMissile and then always calls ModelBattlefield.Instance.modelInventory.UseInventory(id) and returns true. CreateMissile returns void. When the computed tanAng comes out as NaN, meaning the target is beyond throwing range, it shows the error message and returns early. It skips _missileCount++ and the CreateMissile refresh, but the caller cannot tell that anything went wrong, so the item is consumed anyway. I'll have CreateMissile return a bool: false on the NaN path, true after the refresh. In the caller, the else branch becomes else if (!CreateMissile(id, pos)) return false, so the inventory call only runs after a real launch.

This is cleaner than repeating the range check in the caller, because the angle math already lives in CreateMissile. Whoever calls the placement method probably already handles false, but that still needs a look. A test should place a missile out of range and check three things: the inventory count stays the same, the call returns false, and no CreateMissile event fires.